The field that stores a Lemurian flamethrower state's original crosshair has a doubled name, `defaultdefaultCrosshairPrefab`. The other flamethrower state has the same field with the same typo. Both should be renamed to read plainly and to match `characterBody.defaultCrosshairPrefab`, so the crosshair save-and-restore logic is easier to follow. Behaviour must not change.

In OnEnter, the state copies `characterBody.defaultCrosshairPrefab` into a private field. It then sets `_defaultCrosshairPrefab` to the Bandit revolver crosshair. In OnExit, it writes the saved value back. The field is named `defaultdefaultCrosshairPrefab`, which is just a repeated word and reads like a mistake. The companion special state declares and assigns a field with the same typo. I want both renamed to `defaultCrosshairPrefab` so the two states stay consistent.

This is a pure rename of a private field. I am leaving its type, its initialisation point and its restore point as they are. Inside the class, the new name shadows nothing, because the body's property is always reached through `characterBody`. I still need to check that no other reference to the old name is left in the project, reflection included. A regression check would enter and exit the state and assert that the body's default crosshair ends up equal to the value it had before.